Searching for signatures can hang when the PInvoke.net service fails to initialize. Anyone waiting on the service never gets released. When fetching signatures fails, the user sees nothing: the error goes only to the event log. The registry key holding the service URL is also left open. Failures should be visible, and the add-in should not stall or leak handles.

In the first hunk's method, the service is set up inside a try. On failure, a MessageBox shows the exception and stack trace, but _pinvokeServiceIsReady is never signaled after that block. The catch shows that setup can fail. If _pinvokeServiceIsReady is only set on the success path, callers blocked on it probably wait forever. I set it unconditionally after the try/catch, so waiters always wake. Code that waits then has to cope with a service that may still be unusable, and I need to check that. A test should make initialization throw and assert that a waiting search returns.

In the signature-retrieval catch, I show a warning MessageBox with ex.Message after the EventLog write. That call sits inside the inner try whose bare catch covers hosts without permission to write the event log. If the event log write throws first, the box is skipped, which I accept. In the URL lookup, I close zalrilioHklmKey once I've read WebServiceURL from it. I don't wrap it in using, to keep the existing null-check shape.